On a machine whose culture uses a decimal dot, such as en-US, the coefficient and starting-coefficient boxes read wrong numbers. A typed "-3.5" does not come back as -3.5, and coefficients the form shows after a fit do not read back as shown, so redrawing gives a nonzero sum of squares. Values should be read with the current culture's decimal separator, while a typed dot should still work under comma cultures. The graph's middle line should sit at the panel's vertical centre, and drawing should release the pens and graphics it creates.

Every coefficient box, fitted or starting, is read the same way. An empty box counts as 0. Otherwise the text has each '.' replaced by ',' and goes to double.Parse, which uses the current culture. Under a comma culture that is the intent: "3.5" becomes "3,5" and parses as 3.5. Under en-US the comma is the group separator, so "-3.5" becomes "-3,5" and probably parses as -35. The same happens to values the form wrote itself. Under en-US a shown "-3.5000" is read back as a much larger number, so a redraw from the shown coefficients cannot reproduce the fit.

The fix is to replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of a hard-coded comma. That separator is a string, so I switch to the string overload of Replace. I also add the System.Globalization using. Under a comma culture nothing changes, because the separator is ",". Under a dot culture the replacement does nothing and the text parses as typed.

I considered parsing with InvariantCulture instead. I reject it because the form formats its output in the current culture, and the tests expect "3,5000" in AInitTextBox under a comma culture. Invariant parsing would misread the form's own output there. Reading with the current culture matches how the boxes are written. I keep the existing behaviour around it: empty means 0, and one failing box shows a message while later fields keep their construction values. I update the comment so it names the culture's separator rather than a comma.

The middle line is drawn at Math.Round(middle*ratioY + Height/2). I change it to Height/2, the vertical centre of the panel. The points are probably plotted relative to middle, so the middle value already maps to the panel centre and the extra middle*ratioY term shifts the line off it. Before relying on that, I need to confirm it against how each point's y is computed further down the method.

The drawing method creates penMiddle, pen1, pen2, PenCalculated, PenSource and a Graphics g, and never releases them. I dispose all of them after the plotting loop. Using blocks would be tidier, but they would re-indent the whole method. Two things still need a look. Any early return in the method would skip the disposal. And g must be created here, probably through CreateGraphics, and not borrowed from a paint event, or it should not be disposed.

Tests should pin down the culture behaviour. Under en-US, select a data set, type "-3.5" into AInitTextBox, and click CalculateBbutton. The box should read back as "-3.5000". Also under en-US, draw from the coefficients a fit shows; the sum of squares should come out as 0. The existing comma-culture assertions, such as "3,5000" and "0,0000", should still pass unchanged, which shows the comma path is not broken.